After a player logs out of Facebook, asking this handler for friends keeps returning an empty list instead of loading them again, until a fresh handler is created. The same stale result can stick after a failed friends load. Friends should be fetched anew after logout or after a load error, so players who log back in, or retry after a failure, see their real friend list.

GetFriends stores the callbacks and then, if fbFriends is not null, logs "friends aleady loaded" and hands back the cached list without asking Facebook. The logout cleanup calls fbFriends.Clear() but leaves the list object in place, so the null check still passes and every later call returns an empty list. The comment above the check even records this. Both error paths, FriendsProfilesError and AddFriendRelationErrorCallback, log and forward the message to friendsErrorCallback but leave whatever fbFriends held. A list left partly filled or empty by a failed load would then be served as if it were complete.

The fix is to set fbFriends to null in the logout cleanup and in both error handlers, so the existing null check sends the next call back to Facebook. I keep Clear() before the null assignment in case other code still holds the old list and should see it emptied. In the error handlers I drop the cache before calling friendsErrorCallback, so a retry started from inside that callback loads again. I'll update the comment above the check to match. A test should check that GetFriends after logout, and after each error path, starts a new request rather than returning the cached list.